The summary comment on the ValveModel enum says the limit switch's quick-delivery slot is 9 "(as the pressure controller's)". That wording is unclear: it could be read as a comparison rather than as saying both use slot 9. The comment should state plainly that the slot is shared.

The XML doc on ValveModel lists which callers pass which model numbers. The spec sheets give 1 to 9 and 13, the price sheets' actuator text gives 1 (Betamate), and the flow-curve command gives 10. The limit switch's quick-delivery slot gives 9, and the comment adds "(as the pressure controller's)". That parenthetical is loose. A reader could take it to mean the limit switch somehow borrows the pressure controller's value, when the point is that both use slot 9. Rewording it to "the pressure controller's slot too" states the sharing directly.

This is a doc-only edit. The enum members and their values stay as they are. The rest of the summary stays the same: the note that ids of different product lines may share a number, and the note that members valued 9001 and up are kept out of the id ranges the code uses. Because the rewording pushes text along, I re-wrap the following lines to keep the block tidy. No test is needed, since runtime behaviour doesn't change.